SaveWhatYouSee in this control carries its own copy of the rule that gives the graphics editor the host list's selected item when it has none. A private helper, GraphicsItem, already holds the same rule. The two copies could drift apart. I want one place to own that rule while save behaviour stays exactly the same.

Today SaveWhatYouSee checks whether m_Host.m_GrEdit.m_SelectedDAListItem is null and, if so, assigns m_Host.m_DAList.FindSelectedDALI(). GraphicsItem already does this, according to its summary, and that summary even points back to SaveWhatYouSee as the place it copies. Keeping two copies is the problem. If someone changes how the default item is chosen, only one of them will probably get updated. I'll have SaveWhatYouSee call GraphicsItem and ignore the value it returns, since the only effect needed there is the assignment. Then I'll reword the summary so it stops pointing at SaveWhatYouSee.

The other option is to keep the inline block and make GraphicsItem the caller, but that still leaves two copies. I need to check that GraphicsItem does nothing beyond the null-check assignment before I call it for its side effect. A test should cover both cases. With no item selected, a save should fill the graphics editor's item from the host list. With an item already selected, that item should stay as it is. In both cases m_SuffixChanged should still end up as 1.